A ray test against a ColliderCylinder currently reports the distance and hit point at the ray's closest approach to the cylinder's axis, not where the ray actually enters the cylinder. Callers need the real entry point, on the side or on a cap, so that picking and contact positions are correct.

Right now, when the closest approach of the ray lies within Radius and falls between Head and Tail, the cylinder intersection sets distance to lineClosest and hit to the point at that parameter. That point is inside the cylinder, so the result is deeper than the real surface. The distance-only overload does the same. What I want is to step back from that inside point to where the ray crosses the boundary. The entry is the later of two crossings: the side, found by solving a radial quadratic, and the cap plane the ray passes through on its way in. If the ray is parallel to the axis, or perpendicular to it, one of those terms has no solution and should drop out.

Since the closest point is already known to be inside, I only need the entering root. I clamp the discriminant at zero so a grazing ray does not produce NaN, and I clamp the result at 0 so a ray starting inside reports 0. Both overloads should use the same helper. The comment about hit being assigned before the cap check also needs rewording. The tests should cover a side entry, with a ray along x at mid-height giving distance 4 at (-1,0,1), and a cap entry, with a ray down the axis direction giving 3 at (0.5,0,2).